When a designer exports the model to a 3D file, the exporter's messages go to the logger register, where the user running the command probably never sees them. Messages from this interactive export should be shown to the user in the desktop interface.

The designer's export command takes only the first of the chosen file names. It hands that file, the organizer's name and the export node structure to Export3DWithProgressBar. The last argument is LoggerType.LoggerRegister, which probably keeps warnings and errors in a register instead of showing them to the user. Since the user starts this command and watches a progress bar, I want the messages shown in the WinForms interface. So I pass LoggerType.WinForm. I keep the method and its other arguments as they are, and I leave the else branch alone.

ExportNode now lives in QUADATO.Harness.Graphics.Geometrics, and the Cast<ExportNode>() needs it, so the file needs a using for that namespace. That the first file name is the only one exported stays unchanged. A test should check that the command asks for the WinForm logger type and still sends only filenames[0]. Checking what the user actually sees would probably need a manual check.